Setting the fast-forward/rewind gap above about 32 seconds in the Options dialog breaks things: reopening Options no longer shows the saved value, and forward or rewind fails. The dialog allows up to 60 seconds, so every value it offers should save, reload and work.

The Options dialog stores the gap in milliseconds in the string setting nFRTime, up to 60000. Every reader parses it with Convert.ToInt16, which throws above 32767. In the ConfigForm constructor that exception lands in the catch, which skips every later step, so oFRtime and the settings loaded after it keep their designer defaults. moveToForward and the rewind path parse nFRTime the same way and throw too. otbFRGap_Validating also parses with ToInt16 and rejects the same range. I could instead lower the dialog's maximum to fit a 16-bit value. But the stored values are plain strings and the range is already offered to users, so I am switching all these reads to Convert.ToInt32. I am also changing the `> 1000` checks on SaveInterval and nFRTime to `>= 1000`, so an exact 1-second value loads instead of falling back to the default.

The existing editor test asserts nFRTime is "3000" at the end. I am changing it to drive the path that matters. It sets oFRtime to 40 in Options and clicks OK. It checks that a fresh ConfigForm shows 40, calls moveToForward, and asserts that nFRTime is "40000". It also asserts that UI.Shown.Count is 2, which probably confirms that no unexpected extra dialog, such as an error message, appeared along the way.